The project does not build because the code disagrees with itself about shared enums and method signatures. Victory type checks use several different names for the same colony-control mode: HoldMajorityColonies, MapControl and Colony. Code compares a player's faction directly against unit types, which are separate enums. Some callers leave out trailing arguments that the methods still require. The code needs to compile again and behave the same way, with one consistent name for the colony-control victory mode, so the AI, battle flow and game controller all agree on it.

The enum definitions are now in one place. VictoryType has three members: ColonyControl, VictoryPoints and NativeAmericanConquest. Faction and UnitType are separate enums, and a comment states that each Faction shares its numeric value with the UnitType of the same name, from BritishRegulars = 0 through PatriotMilitia = 3. Faction has no Hessians, French or NativeAmericans. In BaseAI, the attack-target logic checks VictoryType.HoldMajorityColonies, and other places check MapControl or Colony. None of these exist, so each one should point at ColonyControl. The meaning stays the same, since every one of them guards UpdateColonyControl or the colony-control branch.

The faction comparisons are a type problem, not a problem with the logic. C# does not allow comparing a UnitType against a Faction. Because the numeric values are defined to line up, an explicit cast (Defines.UnitType)player.faction keeps the current behaviour. That includes the check that skips leaving a lone faction unit behind and the random split between own-faction units and other units. One alternative is to add a mapping function or merge the two enums. Merging would let a Faction hold Hessians, which is wrong. A lookup would mean more code for what is an identity mapping. The cast depends on the value alignment staying true, so a small test that checks every Faction casts to the UnitType of the same name is worth adding.

Some callers probably pass fewer arguments than the methods require. For GetMovementCardWeight, eventCard gets a default of null. This only works if the method body already tolerates a null event card, and that needs a look before I rely on it. The same fix is needed elsewhere: AssignHitToUnit gets updatePhase = true, SetHelpText gets an empty second string, ShowArmyCreateDialog gets requireOwnFaction = false, and RemoveBattlePip gets null and false. Any remaining call sites that use the old VictoryType names still need a look.